The comment in the upload test says a record cut short stays for a later pass and a folder without a profile is not sent, but not that this holds when the uploader runs again. Readers could take it as first-pass behaviour only. The comment should state both cases.

The test builds a cache with an Upload folder holding the moved record files. It adds cut.dag, a record whose lmdt value is cut short and whose ps and lmdt tags are never closed. It also adds an UploadOrphan folder with a full orphan.dag that names server and profile. The comment above this setup explains why both files exist: the cut record is kept for a later pass, and the orphan folder has no profile, so nothing in it is sent. It says nothing about repeated passes. A reader could assume a second round of the uploader might pick up the orphan or drop the cut record.

I only want to extend the comment so it says these expectations hold when the uploader goes round once more. No code changes with it. The assertions further down probably already exercise a second round, and I still need to check that, so the comment does not promise more than the test checks. What the test should pin down is this: after the extra round, cut.dag is still in Upload, and orphan.dag has still not been sent.